The voucher test for the voucher list covers making, listing, editing and deleting a voucher, but never exercises the list's search between two dates. That filter could break unnoticed, for example by excluding the end day or ignoring the dates altogether. The test should also check that a voucher saved today is hidden for a range that ends yesterday and shown once the range reaches today.

Right now VoucherNewEditDelete saves a balanced voucher through ManualSanadForm. It checks the stored lines with Saved(id) and confirms that the comment appears in the grid's Comment column. After that it moves on to the reverse voucher and the delete. The list form also has a date-range search: the two masked boxes maskedEditBox_Mabayn1 and maskedEditBox_Mabayn2 and the button button_Mabayn. Nothing in the test touches them. The comment above the test describes the scenario, so it needs to mention this new step as well.

I add the step right after the listing check, while the new voucher is known to be visible. The dates must be in the Shamsi format the boxes expect, so I build them from DateTime.Today with CommonDA's MiladiToShamsi rather than hard-coding strings, which would go stale. First I set the range from three days ago to yesterday, click the button, and assert that the comment is absent. Then I move only the end date to today, click again, and assert that it is back. That pins down both that the filter really narrows the list and that the end day is inclusive. It also leaves the grid showing the voucher, so the later step that selects the row by SanadId still finds it. One assumption is that the voucher's date defaults to today. That is probably true for a new manual voucher, but it needs a look.